Enemy tuning values are tangled together. The guard's scan search uses the dash range as its time limit and the dash stop distance as its ring growth factor, so adjusting dash behaviour silently changes how guards search. The dash speed multiplier also hardcodes the base speed instead of following it. Each behaviour should depend only on its own values, so tuning one does not break another.

Right now a scan leg in Enemy ends when the guard is within 3 units of the target or when `Time.time - scanStartTime < dashRange` stops holding. `dashRange` is a distance of 10, not a duration. After each pass, `minRadius` grows by `dashStopDistance`, which happens to be 1.5. The comments describe a 10-second cap and a 1.5× ring growth, and both numbers only match because of that coincidence. If someone changes the dash range or the stop distance, the scan timing and the 5 → 7.5 → 11.25 ring sequence drift with it.

I'm writing the scan timeout and growth factor as plain 10 and 1.5 next to the comments that already explain them, rather than adding more named constants. `dashMoveSpeedMultiplier` repeats 3.5 when it should follow the base speed, so I'm deriving it from `defaultMoveSpeed`. I still need to confirm that `defaultMoveSpeed` is a compile-time `const`, so it's legal in a const initializer, and that its value is 3.5. Otherwise the dash speed changes.

A test should pin two things. Changing `dashRange` or `dashStopDistance` must leave the scan timeout and ring growth unchanged. The dash multiplier must always equal 28 divided by `defaultMoveSpeed`.